In the annotation code that checks whether each annotation feature's source feature still exists, the test selection set is built from the source feature class through a redundant cast. This should read cleanly and fail clearly, and the behaviour must stay the same.

Right now the code casts ipSourceFC to IFeatureClass with "as" before calling Select with a null filter, hybrid selection type and an empty selection option. If ipSourceFC is already typed as an IFeatureClass, which is probably the case, the cast does nothing. If the cast did fail, "as" would hand back null and the failure would only show up as a null reference on the Select call. Calling Select on ipSourceFC directly removes that noise and lets the compiler check the type. I would rather do this than add a null guard after the cast, because a guard would only cover for a type mismatch that should not exist.

I still need to confirm the declared type of ipSourceFC and any callers that pass it in. The arguments stay exactly as they are, so the empty hybrid selection set and the source-existence test behave the same way. A test should run this routine with orphaned and non-orphaned annotation and check that the results match the current ones.